In the Caves and Cliffs II scene the mountain ranges stack in the wrong order: the far, sky-dithered range ends up painted over the near one, so the foreground ridge is hidden behind a hazy one. The near range should sit in front, with the far ranges behind it.

In the mountain block, `peaks` holds 0.55, 0.72 and 0.9, and the inner comment says index 0 is the far range with 45% sky dither, index 1 the middle with 30%, and index 2 the near range with none. The loop runs i from 2 down to 0 but is labelled "far → near". So it paints the near range first and the far one last, and wherever they overlap the hazy far ridge covers the solid near one. The block's header comment also says the two *nearer* ranges are dithered, which contradicts the inner comment.

The fix is to run the loop from 0 up to 2, a painter's-algorithm order, so the near range is drawn last. I could instead reverse `peaks` and relabel the indices, but that would break the i == 2 convention the inner comment relies on. I'll also correct the header to say the two farther ranges are dithered. A test should check that where ranges overlap, the undithered near colours win, and that sky dither shows only in the two back ranges.